Rules set to run on host events do not run today. A document's change events, a drawing's view updates and an assembly's component suppression all reach the add-in's handlers for them, but nothing connects those handlers to the host. A drawing's rules should run once the views of the active sheet have finished updating. An assembly's rules should run when the host reports a component suppressed. Each connection should be released again when its handler is torn down, so that no stale subscription keeps firing.

The handler classes in iLogic.InventorEvents are partial. Their other parts probably already declare the fields (m_doc, m_documentEvents, ViewEvents, m_viewMan, m_assemblyEvents) and the callbacks OnChange, viewEvents_OnViewUpdate and OnOccurrenceChange. Nothing attaches those callbacks to the host's event sources, though, so no rule tied to these events ever fires. I want to add the missing wiring as extra partial parts rather than rework the existing handler logic.

The lifetimes are different. myDocumentEvents and ViewWithEvents are made per document or per view and should listen from the moment they exist, so their constructors take the Document or DrawingView, read DocumentEvents or DrawingViewEvents, and subscribe right away. ViewWithEvents also keeps the IViewEventsManager to report to. AppAssemblyEvents holds an application-level source that is turned on and off, so it gets paired public AddHandlers and RemoveHandlers methods instead of constructor wiring. Every attach and detach is guarded against a null event source, because the host can hand back none, and each detach is the exact mirror of its attach.

Callers still need a look. The owners of these objects must call RemoveHandlers or RemoveHandler when a document closes, a view goes away or the add-in deactivates. The manager probably decides which views count as the active sheet's. Tests should pin down several things. A drawing's rule runs once the active sheet's views have updated, and updates raised by another sheet's views do not trigger it. An assembly's rule runs on a reported suppression. After Deactivate, raising the same host events no longer runs anything.